The approval-template "started" event logs record their action with the enum member `ApprovalProcessAction.Start`, which is being renamed to `Started`. The four constructors for privilege, template, user-to-user and user actions must use the new name so the code builds. Logged events must still mean the same thing.

Each of the four "…ApprovalTemplateStartedEventLog" constructors, including `PrivilegeActionApprovalTemplateStartedEventLog`, passes a fixed `ApprovalProcessAction.Start` to the shared base constructor. It passes null for the transaction id and description. It also forwards the executing user, the approval process ids, the dossier and the template. The enum member is being renamed to `Started` elsewhere, probably to read as a past-tense state that matches the class names. Any remaining reference to `Start` will then fail to compile. So each of these calls only needs the new member name. The null arguments and the property assignments in the constructor body stay as they are.

The doc comments still say the action "is fixed to Start". I should probably reword them, but that is cosmetic. The real risk is persistence. If the enum is stored or serialized by name rather than by value, existing log rows or mappings that spell out "Start" need a look. A test should build each started event log and assert that its action is `Started` and that the transaction id and description are null.